Two history views in the advanced tools pages each carry their own copy of the per-day script log gathering: fetching a day's script results, skipping the excluded script, filing each log under its day and marking the timeline. The copies can drift apart. They should share one implementation so that both views behave identically and any fix lands once.

Today this UpdateLogs walks each day with HistoryLogsInView.ForEachDay. For each day it asks the event store for script results, for all scripts when scriptName is null and for scriptName otherwise. It drops any log whose name equals scriptNameToExclude, adds the rest to scriptLogs[day], and raises the day's state in timelineCategory through MarkDay with DayStateOf(log.result()). In the same loop it then reads profiler diffs. The other view's UpdateLogs runs exactly the same script loop, copied. I am moving that loop into a static helper on HistoryLogsInView that takes the needed fields as parameters. HistoryLogsInView already holds ForEachDay and MarkDay, so the helper fits there.

Here the script part becomes a separate pass before the ForEachDay loop that stays for profiler diffs. Days are walked twice, but a day's results are the same. MarkDay keeps the graver state, so the order of marking does not matter. I still need to check that scriptLogs is declared as List<ScriptLog>[], since that is the type the helper takes. A test should show that script logs and day states match before and after, with both a null and a non-null scriptName and with the excluded script present.